Biochemistry mode has no end-to-end coverage of the zombie side of a round, and parts of it probably break in a real client. When a player is clawed they should turn into a zombie of the first class they own and join the terrorist side. Their zombie skill should fire from the skill slider once its cooldown is full. On death, the respawn picker should list the classes, let them choose only one they own, and bring them back as that class. Their claws should then infect humans, and the zombies should win the round.

The online battle tests already play a bomb round over real sockets. The client logs in, peers join, and the test ticks until the server reports the outcome. Nothing does the same for biochemistry. The infection path, the client's zombie state, the skill slider and the respawn picker are only checked in pieces, if at all. I want one test that drives Alice's client through a whole zombie life, with Bob and Carol as raw peers that I script from their side.

The setup follows the existing pattern. FightManager creates room 2 and I switch it to MODE_BIOCHEMISTRY. Bob and Carol join and ready up. After FightManager.Ready, each peer reads its ScLoginRoom and opens a second TcpClient to the room server with the token. I wait until three player datas exist, all on SIDE_POLISE. Waiting for the mother zombie and for respawns in real time would make the test slow and flaky. So, under server.lobby.sync, I zero infectTime and reliveTime on the single fight.

The mother is random. I read ScBioBoss on Bob's room link. If Alice is not the mother, the mother claws her through his own room link. I'll write a small Hit helper that sends a CsShoot with one TargetHit, defaulting to body part 2, so peers can attack in one line. After infection, Alice should be a zombie in DataPool and on her user object, with actorid 5 and SIDE_TERRIST. Then I wait for Settings.Instance's skill slider to be active and full, and click it. Her hp should drop by exactly 100 from hpmax, which pins the Ghoul's rage cost to the click.

For the respawn, a remaining human hits her 20 times on part 1. Then I wait for ZombieSelectWindow to be current with three list items. Opening this window probably exposed two failures. List items load their images through a loader, so ListComponent gets a loader property that finds the owning Window's loader in its parents. The window also sets its countdown at open, before the CountTimer has woken, so Setup has to fetch its UILabel itself when label is still null. Both are small local guards. I prefer them to reordering window initialisation, which other windows depend on.

The picker itself needs careful assertions. Clicking Titan, a class she doesn't own, must leave the highlight hidden. Clicking Wraith and then start must revive her with actorid 6. Her hpmax depends on whether she was the mother: 800 + 3 * 80 if she was, 800 otherwise. Asserting both branches keeps the test valid whichever way the random pick falls.

Finally, Alice's own client shoots each human through ClientManager.GetUser().Shoot. The assertions are that Bob's link sees ScBioInfected for the last human and then ScRoundEnd with winside SIDE_TERRIST. The edge I have to watch is the human list. I compute it after Alice's infection from who is not a zombie, so it covers Bob or Carol being the mother. Any order of infections still ends the round once the last one lands.